The soil, soil-group and soil-code storage methods report misleading results. When the stored XML cannot be deserialized, the read methods still return true and hand back a null list, so callers believe they loaded data. When serialization fails on save, the soil save throws instead of returning false, and the group and code saves probably do the same. Separately, merging an added set of current soils into the existing table can overwrite or collide with existing rows instead of appending them. I want failures reported as false, never as exceptions, and added soils appended as new rows.

Each read method in IGroundInterface follows one pattern. ReadRgeFromRC, ReadSggFromRC and ReadGrCodeFromRC, with and without the acadDb pointer, return false when the record cannot be read. Otherwise they call DeserializeRge, DeserializeSgg or DeserializeGrCode and return true without checking the result. A failed deserialization therefore gives true with a null out parameter, and the comments even describe that as the contract. Callers that check only the boolean then dereference null. The save side has the matching problem. The soil save comment says a null document from a failed serialization makes the save throw, because the private helper reads doc.InnerXml on it. saveRCSgg and saveRCGrCode have no null guard either, so they probably throw the same way.

For the reads, the fix is to return whether the out list is non-null. That folds "deserialized to nothing" into the same false result as "record missing", which is what the boolean already promises. I considered throwing from the deserializers or adding a separate status, but both would change every caller. A false return fits the existing signatures and the way callers already test them.

For the saves, I put a null check on the document at the very top of each private helper, before the extension dictionary or record is created or opened. Checking there, rather than just before assigning StringData, means nothing is opened and left unclosed, and the existing record is not cleared and then left empty. The doc comments on the save and read methods need rewriting so they describe the new contract instead of the throwing and null-returning behaviour.

The last problem is the table merge at the end of the routine that combines two soil sets, which returns otmena. It calls DataTable.Merge on "Текущие_РГЭ". Merge matches rows by primary key, and "ID" is probably that key. Added rows whose IDs coincide with existing ones then overwrite those rows instead of appending, and a schema mismatch can add columns or fail. Since the goal is to append the added soils, I copy each added row into a fresh NewRow of the target table. I skip "ID" and any column the target does not contain, then add the row. Whether the target's ID column auto-increments, or otherwise gets a valid value when left unset, still needs a look. If it is a non-nullable key without auto-increment, the add will fail.

On edge cases, a target column the source lacks keeps its default value in the new row. Source columns missing from the target are silently dropped, which is intended, but it can lose data if the schemas have drifted apart. An empty added table simply appends nothing. Rows are now always appended, so importing the same set twice gives duplicates, where Merge would have matched them by key. I should check whether the calling code relied on Merge's matching behaviour before settling on this.

Tests should check four things. Each read returns false with a null list when the stored XML does not deserialize. Each save returns false, without throwing, when serialization yields null, and leaves the stored record unchanged. The merge appends rows whose IDs collide with existing ones, so the row count grows by the added count. Columns absent from the target are ignored without error.